The main menu tests only check that New Game opens the new-game menu from a clean start. The other paths a player takes from the main menu are untested. These are starting a new game while an unsaved game is open, changing the screen size and sound from Options, and opening and closing the credits. A regression in any of them would go unnoticed. The worst cases are silently discarding unsaved work and failing to remember the chosen resolution between sessions. I want tests that drive these flows through the real menus and check the visible outcome and the stored settings.

The existing test class creates a MainMenu, sends it the NewGame command, runs a frame, and asserts that the top panel is a NewGameMenu. That covers one path. Nothing checks what happens when a game is already running and has unsaved changes. Nothing checks the Options or credits branches of the main menu. I want to drive each of these through OnCommand, the same way a click would, and assert on the fixture's TopPanel and on game state.

For the abandon prompt, I start a local Allies game, run a frame, and mark ActiveGame.unsaved as true. I then open a fresh MainMenu as a stacked panel on the current state. Sending NewGame should put an AbandonGamePanel on top. Answering ConfirmNo must leave the unsaved flag set and return to the MainMenu. I then repeat NewGame and answer with the yes command, which is spelled CofirmYes in the command enum; the spelling is wrong but that is the name I have to use. After yes, the flag should be cleared and the NewGameMenu shown. Testing both answers in one test matters, because a prompt that proceeds on either answer would pass a yes-only check.

For screen size, I go from Options to SetScreenSize and pick Res1280x960. ScreenRect should become 0,0,1280,960, and the panel stack should return to the OptionsMenu. Applying the size is only half of it. The choice has to survive a restart. So I call SaveUserSettings and read UserSettings.xml back through TagFactory, which needs the NORRIREL.Parser import. I expect a UserSettings element whose PersistedDisplaySize is m1280x960. This writes a real settings file, and the fixture is shared by the "Game" collection. So I restore m1024x768 and save again in a finally block, whether or not the assertions fail, so later tests and real runs are not left at a different resolution. I assume 1024x768 is the default, but I should check that against the settings defaults.

For sound, I set SoundLevel to 1.0 and toggle once, which should give exactly 0. Toggling again should give a quiet level. I assert that with InRange 0.01 to 0.99 rather than a fixed value, because the point is "neither off nor full" and the exact quiet level is a tuning choice. Then Back from Options should land on the MainMenu. The test pins down the order full, off, quiet, so a change to the cycle fails loudly.

For credits, ShowCredits should put a CreditsScreen on top. I run two frames so any update logic in the screen actually runs before I send Resume, and then expect the MainMenu back. Without those frames, a crash in the credits update would be missed.

Apart from the import, the class needs no other changes. These tests rely on the helpers the other new test files also use: ToMainMenu, Frames, TopPanel and CurState. In some tests I set state directly, for example the unsaved flag and SoundLevel. This keeps each test on the menu behaviour rather than on how that state normally gets set.